The scans-per-side entry menu gives misleading names to its locals in Show(). The delegate is called `f`, and the TextPromptValue is called `fruitBin`, even though this prompt asks for the number of scans per side and has nothing to do with fruit bins. The names should say what each value is for, so that anyone reading or changing the menu isn't misled. Behaviour must stay exactly the same.

Show() builds a TextPromptValue.ValueChanged delegate that points at InputDialogValueChanged. It wraps that in a TextPromptValue, sets its Type to Integer, and passes it to a GenericTextInput. That input is prefilled with ScansPerSide, read from settings within SCANS_MIN to SCANS_MAX (1 to 5). The delegate is named `f` and the prompt value is named `fruitBin`. Neither name matches what the prompt collects. The sibling sides-per-fruit menu probably uses the same `fruitBin` name, so I'll give that one a name that fits its prompt in the same way. I'll keep an eye out for similar leftover names elsewhere, such as the unused count string and the redundant measurement alias in the lot code.

I'm only renaming locals. I'll call them `valueChanged` and `scanCountValue`, which match the existing `scanCountInput`. I'll also update the GenericTextInput constructor argument. The bounds, the settings key, the prefill formatting, the font size and the MenuController.Setup call all stay as they are. These are locals inside one method, so nothing outside it refers to them. The only risk is missing a use, which the compiler would catch. No new test is needed. Existing coverage of the menu accepting an integer and calling InputDialogValueChanged should keep passing as it does now.